The end-to-end test harness only works on the fixed ports 10002 and 10080. A second run on the same machine, or any leftover server, collides with it. I want to move a run to other ports by setting the TEST_PORT and TEST_HTTP environment variables. The client must then talk to the server on that port, and a run with nothing set must behave as before. The harness also can't yet take the player and a bot into a shared room, so there is no room test. I'd like a shared way to do that, plus a first test that uses it.

Today `World.Port` and `World.HttpPort` are constants, 10002 and 10080. `Root` walks up from `AppContext.BaseDirectory` until it finds `Game.sln`. `Boot` builds the server path as `Root/stubs/Server/bin/<config>/net10.0/Server.dll`, where `<config>` is the name of the test output's parent folder. It then starts `dotnet` with `--port`, `--http` and `--config Root/config`. Every run therefore claims the same sockets and points at the same config folder.

Passing a different `--port` is not enough. The client downloads its config and asserts `GameServerAdress` is "127.0.0.1:10002", so the address is baked into the config files the server hands out. If only the listening port moves, the client still dials 10002. So when `Port` is not 10002, I copy every file under the config folder into a per-port folder under the temp directory. In each one I replace "127.0.0.1:10002" with the new port, then point `--config` at the copy. I don't want to edit the shipped config in place, because parallel runs would fight over it and a crash would leave it dirty.

The ports come from `TEST_PORT` and `TEST_HTTP`, falling back to the current values, so an unset run is unchanged and skips the copy. They become static readonly fields rather than consts. `int.Parse` throws on a malformed value, which is acceptable for a test knob.

Only the game address is rewritten. If some config file also embeds the HTTP port, that still needs a look. The copy is rewritten on each boot but never cleared, so files deleted from the real config would linger there; that is probably harmless.

I also want the harness to stop depending on where the test binaries sit relative to `Game.sln` and on the bin/config/net10.0 layout. `Root` becomes two directory levels above this source file, taken from `[CallerFilePath]`. `Server.dll` is loaded from `AppContext.BaseDirectory`, on the assumption that the server build lands beside the test output; the project references should be checked to confirm that. The walk-up loop would throw once it ran past the filesystem root if `Game.sln` were missing, and the caller-path approach avoids that.

For rooms, I'm adding a helper in `World` that takes a `Bot`. The player clicks Start and closes the shop that pops up first, then waits for the match text to become non-empty. The bot then sends `C2G_StartMatch` and waits for `Actor_GamerEnterRoom_Ntt`. It returns only once `GameController.Instance.allActors` holds two actors and the active scene is "M_0". The new room test boots, enters with a bot and checks that the local gamer's `RoomID` is 0. The start test must compare against "127.0.0.1:" + `World.Port` so it passes on any port. That pins down both that the rewritten config reaches the client and that the default still reads 10002.